In the commit dialog setup of the Git source control plugin, two local button variables are named with the unclear abbreviation "Selt" (unstageSeltButton, stageSeltButton). Readers have to guess that it means "selected". The names should say it plainly and match the gadget ids and the handlers they are wired to, with no change in behaviour.

The setup code looks up four buttons by gadget id with m_window.FindGadget<Button>: "unstage_all", "unstage_selected", "stage_all" and "stage_selected". Each one that is found gets its OnButtonClick handler. The two "selected" buttons are stored in unstageSeltButton and stageSeltButton. "Selt" is an unclear shortening, and it does not line up with the ids "unstage_selected"/"stage_selected" or with the handlers OnUnstageSelected/OnStageSelected. I'm renaming them to unstageSelectedButton and stageSelectedButton so variable, gadget id and handler all say the same thing.

This is a rename only, limited to local variables. The lookups, the null checks and the handler wiring stay exactly as they are, and nothing outside this method can refer to these names. The longer names push the aligned column layout out of line. I'll accept that rather than re-pad the neighbouring declarations, so the edit stays small. No new test is needed. A build confirms every use was renamed, and any existing check that the stage and unstage buttons still fire their handlers should still pass.